The secure messaging provider enumeration has had its member names shortened, so every place that still refers to the old names (Argus, ReferralNet, MedicalObjects, Self) no longer builds. The secure ID search form is one of these places. It needs to refer to the enumeration's current member names while behaving exactly as before. A referrer's Argus address or ReferralNet user ID must still be searched, added and updated the same way. Button captions and tooltips must stay unchanged, so users see no difference. Until this is fixed the application cannot be built or shipped.

SecureIDSearchForm stores the provider passed to its constructor in _provider and switches on it in four places. The constructor sets the btnOK caption, and for ReferralNet also the TextEdit1 tooltip title. btnSearch_Click calls ArgusSearch or ReferralNetSearch. btnOK_Click and GridView1_DoubleClick call ProcessArgusAddress or ProcessReferralNetID. Each Case names MPPresenter.ApplicationEnums.SecureMessagingProvider.Argus or .ReferralNet. Those members have been renamed to single letters, so these references are now broken. I'll point each Case at the matching new member and change nothing else.

I could add the old names back to the enum as aliases, or switch on the raw integer values. Aliases leave two names for each provider, and the next reader has to guess which one is meant. Integer literals hide intent, and that matters here because the lookup editors store the provider as a number through CInt. So I'll use the enum members directly. I still need to confirm that the rename kept each member's numeric value. If it did not, saved referrer records would map to the wrong provider.

Any provider other than Argus or ReferralNet matches no Case. That stays true, because there is no Case Else. The user-facing strings, such as "Add/Update Argus mail Address", still spell out the full provider names. The same rename has to reach SelectRecipient, where the field enabling and the provider display name switch on the enum. It also has to reach ReferrersMainView, which builds this form for Argus and ReferralNet, falls back to what was Self, and enables fields by provider. A test should build the form for each provider and check the btnOK caption and tooltip. It should also check that search, OK and double-click each dispatch to the matching routine.